The receipt printer listens on the "HZReceipt" named pipe in message mode. That ties it to message-framed pipes, which not every runtime or client supports. The listener should accept ordinary byte-stream connections so that receipt data from senders, including a debug launcher, still arrives intact.

Right now the loop over pipeServer builds each NamedPipeServerStream as inbound only, with up to 10 instances, asynchronous options and PipeTransmissionMode.Message. It then starts BeginWaitForConnection with pipeAsyncCallBack. Message mode is a Windows-specific pipe feature. Outside that environment, .NET probably rejects it when the stream is constructed. It also pushes clients toward message framing when they only need to send a stream of bytes. Switching the server to PipeTransmissionMode.Byte is the smallest fix. The pipe name, direction, instance count, options and callback wiring all stay as they are.

The risk is on the reading side. If pipeAsyncCallBack or the read logic depends on IsMessageComplete or on one read equalling one receipt, byte mode breaks that assumption, so I still need to check it. A test should connect a client, send a receipt larger than one read buffer, and confirm that the whole payload arrives. It should also confirm that several instances still accept connections in parallel.